Our SDTS reader does not deliver cell values stored as semicolon-terminated text, such as integers and reals, into the caller's buffer. Those raster cells come out wrong. The values should land in the buffer as binary integers or doubles, in order.

The repeated-record parser, probably ParseRepeatedRecord, is what fills a raster row buffer from an SDTS cell record. For text-formatted subfields it does not seem to convert each semicolon-terminated token into the binary form the caller expects. The likely cause is that only binary subfield formats are copied into the buffer. I want the text branch to parse each token according to the format code and write it at the right offset. That means 4 bytes for 'I' and 8 bytes for 'R', rather than adding a separate conversion pass afterwards. Negative numbers and decimal points need to parse without depending on the current culture.

The test drives the parser through a helper, probably by reflection, because the method is not public. It checks two cases. With 'I' and "7;-3;" and a count of 2, the buffer must decode as 7 and -3 with BitConverter. With 'R' and "2.5;" and a count of 1, the first 8 bytes must decode as 2.5. The callers that use the filled buffer probably also need a look, to confirm they expect this layout.